Several test classes each carry their own private copy of the same "tap a button" helper. The copies have drifted slightly: two take an optional child path, while a third insists on one, and their comments differ. Every change to how tests tap a button therefore has to be made in several places, and a test author can't be sure every class taps the same way. The test classes should all share one tap helper with a single, consistent behaviour: tap the object itself, or tap the child found at a given path. Every existing test should keep passing exactly as it does now.

This test class has a private static Tap(Component button, string path = null). It looks up the child at the path with transform.Find, or uses the button's own transform when no path is given, and sends "OnClick" with SendMessageOptions.RequireReceiver. Another test class has the same body word for word, differing only in its comment ("of a screen" against "of a box"). The corps-related test class has a narrower version: Tap(Component screen, string path), where the path is required and always followed. So three classes hold three copies of one idea.

The class already leans on JobsMercenaryTests for shared test helpers. It calls JobsMercenaryTests.Shows to check labels and JobsMercenaryTests.Confirm to accept confirm boxes, and the other classes do the same. I'll put Tap there as an internal static helper next to Shows, keeping the optional-path signature and the exact body. Then each class can drop its private copy and call JobsMercenaryTests.Tap. I could create a new shared helpers class or a common base class for the tests instead. But the existing cross-class helpers already live in JobsMercenaryTests, so adding Tap there follows the pattern the tests use and stays a small change. A `using static` import would shorten the call sites, but the other shared helpers are written out with the class name, and I'd rather match that.

Call sites should compile unchanged apart from the qualifier. Some pass a whole screen with a path ("Research", "Slider/Sub", "DecomposeButton", "LvUp", "ShopButton"). Some pass a button component directly (build.buildBtn, mention._btn, investigate.button, craft._button). Others pass an explicit Transform (infoButton.transform, _mergeButton.transform, _confirmBtn.transform). Transform is itself a Component, so all of these fit the single parameter type. The corps class always passes a path, so moving it onto the optional-path version changes nothing for it. The private copies must go, not just sit unused, or the two-tier naming invites someone to edit the wrong one.

The edge behaviour stays the same because the body is identical. A path that doesn't resolve makes Find return null, which throws when .gameObject is read. A target without an OnClick receiver makes SendMessage complain because of RequireReceiver. Both are the loud failures a test wants. The places in this file that send OnClick straight to a FormulaCell via Cell(...).SendMessage stay as they are; they don't go through Tap, and I'm not folding them in here.

Other helpers in this file, such as Settle, Popup, Front, Cell and Click, remain local. Only Tap is being moved to the shared class. In the account/login test class, Yes() and OpenAccounts also route through the shared Tap, and its login-panel taps pass a Transform with a path ("Facebook", "Submit"), which fits the same signature.

No new test is needed, since behaviour is meant to be identical. What pins it down is that every existing test in these classes builds and passes as before: the upgrade, info and gather flows, alchemy research, decompose and craft, the account and name flows, and corps search, create and manage. The shared helper gets exercised in all its forms along the way: with a path, without one, and with a bare Transform.